The power-source change listener proxy misbehaves in two ways. The override check counts the base proxy class itself as an override, so director callbacks get wired up even when a subclass does not override onCurrentPowerSourceChanged. A callback that arrives for an instance no longer in the registry, or whose target has been collected, crashes instead of being ignored. Both need fixing so that stray native callbacks are harmless.

The helper that decides whether a subclass overrides a director method finds the matching MethodInfo and then tests typeof(ICurrentPowerSourceChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That also holds when the declaring type is the proxy class itself, so a method that was only inherited, never overridden, still counts as an override. The check should use IsSubclassOf instead, which is false for the class itself, so only a genuine override in a derived type qualifies.

The static callback SwigDirectorOnCurrentPowerSourceChanged indexes swigDirectorInstances[cPtr] directly. If the pointer is missing, probably because the instance was disposed, that lookup throws. If the GCHandle's Target is null or not this type, the `as` cast gives null and the call throws. I'll use TryGetValue, keep the lock, and invoke only when a live target exists. Otherwise the callback is dropped without error. Tests should cover three cases: a subclass that doesn't override the method is not treated as overriding it; a callback with an unregistered cPtr returns without throwing; and a registered override still receives the event.